Several accessors, such as AdressProvider, KontaktProvider, RelationshipProvider and Alter, cast their backing collection or indexer result through object before casting to the real type. That hides type mismatches until runtime. They should use direct casts, so an unrelated type fails at compile time.

Right now each accessor casts through object first: Coll_Adresse to AdressProvider, Coll_Kontakt to KontaktProvider, Coll_Relationship to RelationshipProvider, and the indexer result for typeof(Geburtsdatum).Name to Geburtsdatum. Going through object makes the compiler accept any pair of types. A wrong backing type only shows up as an InvalidCastException when someone reads the property. It also skips any user-defined conversion that a direct cast would apply. I want plain direct casts, so the declared types have to be related to the targets and the compiler checks that. Alter must still read from the Geburtsdatum property object and not the raw date, as its comment says.

The risk is that a declared type is not a base of its target. I need to confirm the declared types of the Coll_* members and the indexer's return type, and adjust them where needed. The other class with the same AdressProvider and KontaktProvider pattern gets the same treatment. Its comment saying the cast through object is needed will probably be stale afterwards, so it needs a look. A test should check that each accessor returns the same instance as its backing member and that Alter gives the expected age.